When the settings folder lacks the packed device list, the program folder step at startup never finishes. It logs the error, waits 2 seconds and starts over without end, so startup hangs silently. A lasting fault like this, or a missing folder or no right to write, should end the step and reach the start's error message. Only a passing file-in-use error should keep being retried.

At present, InitProjectFolderPath catches every exception, logs its message, sleeps 2 seconds and calls itself again with no limit. A missing device list can never fix itself, so it loops forever, and each retry is a deeper recursive call. I want to keep the retry only for a plain IOException, which probably means a file another process holds open. Anything else gets rethrown so the start's error message can report it. I compare the exact type (ex.GetType() != typeof(IOException)) rather than using "is IOException". FileNotFoundException and DirectoryNotFoundException derive from IOException, and with "is" they would still be retried. Access-denied errors are not IOExceptions, so they get rethrown either way. The LedshowYQ2018 copy has the same loop and gets the same fix.

The test points gdata_yb_appsoft_settings_path at an empty temp folder. It runs InitProjectFolderPath on a task and requires the task to finish within 10 seconds with a FileNotFoundException as the inner exception. A bounded wait matters because a regression would hang, not fail. The test creates the main window first, and it restores the path and deletes the folder in finally. The 2018 test project gets the same test using its existing empty dir.